In the particle editor, pasting a copied layer or folder onto a folder does nothing, and neither does deleting a folder. Users want to paste layers and folders into a folder's children and to delete folders. The effect's root OnSpawn folder must stay undeletable.

ParticleFolder already handles drops into its "ChildList" and marks the effect's own root folder (its parent is a ParticleEffect) as not draggable. It has no paste or delete handling, probably falling back to a base no-op. The full paste logic (clipboard merge, auto-built name fixes through FindNextPasteName, insertion, all inside one "Paste" transaction) lives in the effect node's OnPaste and is hard-wired to "LayerGroups" and to `this`. I don't want to copy that into the folder. Instead I'm pulling it out into a static PasteLayers that takes a target node and a field name. The effect passes "LayerGroups", the folder passes "ChildList", and name lookups and transactions go through the target's file.

For delete I reuse IsDraggable as the guard, so the root OnSpawn folder is neither dragged nor deleted. Other folders go through DeleteAction. The evolver container gets its own OnPaste alongside this. Tests should check that a paste into a nested folder lands at the given index with renamed auto-built names, that undo removes it in one step, that the effect-level paste still works, and that deleting the root folder is a no-op.